Devices whose address is on this machine, such as loopback or one of the local interfaces, cannot be talked to. Instead of connecting to the local service, the device binds its own socket to that port. This fails or collides with the real listener. It then throws away its remote end point and starts connecting again. A locally hosted device or simulator should connect exactly like a remote one. If nothing is listening, it should report the usual connection timeout instead of pretending to be connected.

Right now the connect routine checks isLocalIpAddress on RemoteIpAddress. If the address is local, it sets Loopback to true and binds DeviceSocket to IPAddress.Any on RemotePort. It then assigns a fresh NetworkDeviceEndPoint to RemoteEndPoint. Because the state is still Connecting, that assignment goes through setRemoteEndPoint, which closes the socket and calls Connect again. So a local device never reaches BeginConnect. A socket bound to the device's own port can never reach a device listening there, and the later timeout check is skipped because Loopback is true. The device ends up "connected" to nothing, after a re-entrant connect with an empty end point.

I don't want to patch the bind branch, for example by binding to an ephemeral port or by avoiding the end point reset. A local device is just a TCP peer at a local address, so the special case is simply wrong. I am dropping it and sending every address through the same path. That path creates connectDone if needed, calls BeginConnect with the socket as async state for connectCallback, and waits in WaitForResetEvent for SocketTimeOut. The existing check on !DeviceSocket.Connected && !Loopback then applies to local devices too. This holds only if nothing else still sets Loopback, so I need to look at the other places that touch Loopback and isLocalIpAddress.

Tests should cover three cases. First, a listener on 127.0.0.1 at RemotePort: the device actually connects and RemoteEndPoint is unchanged. Second, the same address with no listener: the timeout error is raised after SocketTimeOut. Third, a remote address still behaves as before.